Building the add-in produces a pile of compiler warnings and a few analyzer hints. Several catch blocks declare an exception variable that is never used. One method wraps its body in a try/catch that only rethrows. A request-body cast is assigned to a local that nothing reads. Elsewhere there is a redundant cast, a stray double semicolon, extra parentheses around a condition, and a stale comment. The noise hides warnings that matter. The goal is a quieter build with behaviour left unchanged: the same error handling, the same messages and the same results.

In the archive helper, the catch blocks around encoding, archiving, category creation and deletion all write `catch (System.Exception ex)`. None of them reads `ex`. They only clean up temp files or set `Success` and `Message` on the result object. Each one raises an unused-variable warning. Dropping the name and keeping `catch (System.Exception)` keeps the same catch semantics and the same body. `EncodeMailItem` is worse. It wraps the save-and-encode steps in a try whose catch declares `e` and then does a bare `throw;`. That catch adds nothing. The exception already propagates to the caller's catch, which calls `DeleteTempFiles` and marks the result failed. So I unwrap the body and keep the GUID temp path, `SaveAs` with `olMSGUnicode`, the base64 encoding and the assignments to `TempFilePath` and `Base64` exactly as they are.

I considered logging `ex` in those catch blocks instead of discarding it. That would change behaviour, though, and it needs a decision about where logs go. This task is only about warnings, so I leave it for later. One subtle point: `TempFilePath` is assigned only after encoding succeeds, so a failed `SaveAs` or encode can leave a file that `DeleteTempFiles` doesn't know about. That was already true before, and unwrapping the try does not change it.

The other files get the same kind of cleanup. I remove the unused `reqIsValidUser` cast in the request-body switch, which leaves an empty `GetValidUserRequestBody` case. I drop the `(Control)` cast in the Tab-key handler; this probably compiles because the two button properties share a type, but I should confirm the build. I also remove the double semicolon, the redundant parentheses around `projects.Count > 0`, and the outdated comment. No new tests are needed. The check is that existing tests pass and the warning count drops. If failure tests exist, they should still show a `SaveAs` failure ending with `Success` false and temp files cleaned up.